The Perro boss-level test stops once the monkey dies and the level ends with a score of 15000. It never checks that a story-mode win grants world 1's Steam achievement. A regression that skips the unlock, or that grants the wrong world's achievement, would go unnoticed. The test should go through the results screen and confirm that continuing unlocks only world 1's achievement.

Right now the test reaches the Faisan, sees it turn into Perro and then Mono, kills the monkey, and asserts that LevelEnded is set and player one has 15000. After that it stops. Nothing checks the step the player actually cares about: continuing from the results after a story-mode win. I'll extend this same test instead of writing a new one, because setting up the boss chain again would only repeat its long lead-in. I'll rename it so the name says the level is won and world 1's achievement is earned.

The test should find ResultScreen, wait until its ContinueToNextLevel child is active, and read LOGRO_MOMOTARO to confirm it starts locked. Then it holds Confirm briefly and waits for SteamUserStats to report the achievement unlocked. It also checks that LOGRO_DOROTHY stays locked, so a bug that grants every world's achievement would fail. The timeout on the continue button is generous, probably because the results screen animates its tallies. The shared boss-level setup probably also needs a look: its helper comment is being reworded to say a scene-held boss comes with an escort.